In the query-condition control, two private fields have names that mislead anyone reading the code. The flag that decides whether the 查询 button is visible is named as if it controlled a checkbox. The reused add-condition dialog (Frm_添加条件) has a name that says nothing about its purpose. Both should be renamed so they say what they hold, and the designer code should follow. This is a readability-only cleanup. Public members such as is显示查询按钮 and columnMsgs, and all runtime behaviour, must stay exactly as they are.

The control stores a boolean, m_show_checkbox. The constructor sets it to true before InitializeComponent. The read-only property is显示查询按钮 returns it, and the designer code uses it as the initial Visible value of btn_查询. Nothing about it concerns a checkbox; it is the query-button visibility flag. The control also has a field, mingCiWindow, which holds a single Frm_添加条件 created in the constructor. It backs the columnMsgs property through Columns. btn_添加条件_Click reuses it, reading 选中列, 符号, 条件值 and is_OR into a new MagicCond. The name is unclear and does not say that this is the add-condition window.

I'm choosing a plain private rename: m_show_queryButton and addCondWindow. Both fields are private, and the public surface (is显示查询按钮, columnMsgs) keeps its names, so callers are unaffected. I could instead turn the flag into an auto-property or add a setter. That would change behaviour, though, and the constructor comment says the value set there is the only one callers can see. I'm not widening scope here.

The one real dependency is ordering. The designer's InitializeComponent reads the flag when it builds btn_查询, so the constructor must still assign it before calling InitializeComponent. The designer-side reference has to be renamed in the same step or the build breaks, because it is a partial-class member access. Every use of the dialog field must be updated too: the constructor, both columnMsgs accessors, the field declaration and the click handler. A project-wide search for the old names should confirm nothing else, such as another partial file or reflection by name, still refers to them. That still needs a look.

Since behaviour should not change, a test should pin down three things. A freshly constructed control reports is显示查询按钮 as true. btn_查询 starts with Visible set to the same value. Setting columnMsgs and reading it back goes through the same single dialog instance.